In ObjectiveManager, the field that tracks which objective text to show next is called `Number`, and the `ShowText` parameter is called `array`. Neither name says what it holds. This makes the objective-advancing logic harder to read and to discuss in tests. I want both renamed to say what they mean, with no change in behaviour.

Right now `ShowText` compares `Number` against `array.Length`. While there is still an entry left, it sets the close button's Animator blinking, schedules `DisableCloseButtonBlinking` after 5 seconds, writes `array[Number]` into `ObjectiveText`, and increments `Number`. Once the index passes the end, another branch hides the bar and disables the level target. The doc comment already describes the field as the index of the next objective, so I'm renaming it `objectiveIndex` and the parameter `texts`. I'll also update the comment inside `ShowText` that mentions the field by name. This is purely a rename: the comparison, the increment and both branches stay as they are.

The catch is that several level test suites read the private field by name through reflection, using `Get<int>(..., "Number")`. The ChoresA, ChoresD and StoryA tests all do this. A rename won't break the build, but those tests would fail at runtime, so each string has to become "objectiveIndex". I should also check for any other reflection or string lookups of "Number". The existing tests already pin the behaviour down: the index reaches 5 after the ChoresD sequence, it advances by exactly one for the lawn mower step, and it stays unchanged when the StoryA neighbour interaction is repeated.